The unlimited-lives countdown should keep counting while the player is away. After a quit and relaunch, the remaining time should drop by the hours spent away. To make that work, the moment the countdown stopped has to be saved reliably, without writing storage on every tick.

Right now `TimeCount` subtracts the tick from `InitScript.RestLifeTimer3` and then sets `InitScript.DateOfExit3` to the current time on every call. `DateOfExit3` is becoming a property backed directly by the saved `DateOfExit3` pref, so that a relaunch reads the real stamp instead of a static string that only reached storage in `SaveTimers`. With that property in place, stamping on every tick would hit saved prefs every frame, which is wasteful.

Only the moment the countdown stops matters, so I'll drop the stamp from `TimeCount` and write it in `OnDisable`. That covers a scene change or a panel swap. `OnDisable` stamps whether or not unlimited lives are active, so whatever reads `DateOfExit3` probably still needs a look to confirm it checks `LifesUnlimited` first. Backgrounding without disabling the object may also deserve a check.

A test should quit with the timer running, move the stored stamp back a few hours, relaunch, and check that the remaining time shrank by that amount.